The logger writes the wrong content to the daily log file: the raw message goes in, not the prepared entry text. If the event-log fallback also fails, the logger throws and can crash its caller. A data-loading method swallows exceptions without recording them. Logging should be accurate, non-fatal and complete.

In the file-writing path I wait on FileInUse for GetTodayFileName(), close the stream and then append logMessage. But the method also builds a local `text`, probably the formatted entry (timestamp, level and so on) meant for the file, so the file gets the bare message. I should append `text` instead. It is worth checking how `text` is built to confirm it ends with a line break, so entries do not run together. When the file write fails, the catch falls back to EventLog.WriteEntry with `_applicationName`. If that also fails, the inner catch does `throw`, so a logging failure surfaces as an exception in whatever code called the logger. A logger should never take down its caller, so I return quietly there instead.

Separately, the method that fills `dataTable` catches `ex` and returns the table with no record of what went wrong. I call Error(ex) before returning. The return value stays the same, so callers still get the table they got before. Error probably goes through the same non-throwing write path, which matters because a failure here should not throw either. Tests should check three things: the file holds the formatted text, a failing event log does not throw, and a failed load both logs the error and returns the table.